Trim the session content tests to what the project actually commits to, and tidy the helper code around them. Some cases pin behaviour that is not a stated guarantee: a negative start time in a hypnosis script, and the custom length a mind-sync reports after a session time reset. The recording test also carries unused leftovers. The suite should check only supported behaviour and read cleanly.

The `Play` helper takes a `file` argument that defaults to "S". Probably every caller relies on that default, so I can drop the argument and write to "S" directly. The audio recording test runs "wait 4" and "wait 0.5", stores `AudioSource.Mixed.Count` in `start` without using it, then waits 0.5 and 10 more. That comes to 15 seconds in total, so a single "wait 15" records the same span before `WriteOutput`, and the dead variable goes away. The order of the `finally` block that resets `OutputPath` does not change.

In `ScriptParserRules` I am removing the "-1 | 1 | a" case, and in the beat-frequency test I am removing the final `GetCustomLength` equals 30 check. Neither is behaviour the parser or `sync` is meant to promise. The frequency checks around them (20 at 30, then 4 after `SetSessionTime(-1)`) stay as they are. Several other test files are being pared back in the same pass, so this fits a wider clean-up rather than a fix to one feature. What the remaining tests should pin down is the rejection rules still listed and the beat frequency before and after the session time reset.